When several price lookups run in parallel, writes to the shared symbol-to-price table can collide. A symbol whose quote request fails can also crash deserialization. Lookups should fill the table reliably under concurrency, and a failed request should simply yield no data for that symbol.

Each completed task checks _dictionary.ContainsKey and then calls Add with no synchronization. Two tasks can interleave between the check and the add and corrupt the table, or both pass the check for the same symbol. The SyncRoot on _dictionary suggests a Hashtable-like collection, so I'll lock on that and keep the check-then-add together inside the lock, so the add-if-absent stays atomic. I'm not switching to a concurrent collection because its type may be relied on elsewhere, which I'd still have to check. Step is still updated without a lock in TaskFinishedUpdatePoll. That stays out of scope here, and the comment should say so honestly.

GetPriceData passes MakeRequest's result straight to JsonConvert.DeserializeObject. On a failed status that content is null, and deserializing null throws. Returning null early matches the existing null-conditional on StockQuote. Callers probably already accept a null PriceData. A test should simulate a failed request and expect null, and should run many concurrent lookups, including duplicate symbols, expecting each symbol once.